The AD7606C-18 phase-delay info text in the model gives the wrong starting sample for the delayed phase. The range's lower bound doesn't match how phase delay and oversampling actually position samples. Users reading that readout get a misleading sample window. The start should be fixed so the displayed range is correct.

The Data2Info block builds a "Phase ... uSec -> (S<start>+..S<end>)/OSR" line. Today the start is computed as 2 × OversamplingRatio + phaseDelayRegister and the end as 2 × OversamplingRatio + 2 × phaseDelayRegister. The start mixes scales: the delay register counts once, while everywhere else, including the end, it counts twice. The start is also anchored at twice the oversampling ratio rather than just after the first OSR-sized block. The range should begin at OversamplingRatio + 2 × phaseDelayRegister + 1, which is the first sample after the shifted window opens.

I'm leaving the end expression and the surrounding formatting alone and changing only the start term, so the rest of the info text reads as before. Edge case: with phaseDelayRegister at zero the start becomes OSR+1 and the end stays 2×OSR, which is a sensible OSR-long window. Probably I should also check whether the non-delayed info line nearby uses a matching convention. A test should pin the start and end strings for a few OSR and delay-register pairs, including a delay of zero.